Two locals in the note manager have throwaway "temp" names that hide what they hold. In the pooling setup, the queue built for each note prefab is called `tempQueue`, though it is the lasting pool stored under that prefab's name. In `GetSkill`, the builder is called `tempSkillName`, though it holds the component type name (the skill name plus "_Manager"), not the skill name. Please give both descriptive names so the code is easier to follow. Behaviour, including the debug log text, must not change.

Right now the pooling loop builds a queue for each entry in `noteObjects`. It instantiates 15 clones, names each after the prefab, calls `NoteSet` with `ClearNote`, `EndLineNote` and `isPlayerView`, enqueues it and deactivates it. Then it adds the queue to `notePooling` under the prefab name. Calling that queue `tempQueue` suggests it is discarded, but it is the stored pool. `noteQueue` says what it is. In `GetSkill`, a `StringBuilder` appends "_Manager" to `skillName`. The result is used for `System.Type.GetType` and for the failure log. `tempSkillName` makes it easy to confuse with `skillName`, which is the actual cache key in `skillEvents`. `skillTypeName` marks it as the type name being resolved.

This is a local rename only, so I want it to touch nothing else. The dictionary keys stay the prefab name and `skillName`. The lookup string and the "can't add skill name : " message keep the same content. I'm not swapping the `StringBuilder` for plain concatenation or changing the type lookup here. That would be a behavioural edit mixed into a naming cleanup. Neither name is a field, so nothing outside these methods refers to them, and no other files need changes.

A test would only need to confirm the existing behaviour. Each prefab name maps to a pool of 15 inactive clones. `GetSkill` still resolves "<name>_Manager", caches the component, sets `note_manager` when the component is not null, and logs the same message when it is null.